The text-to-image output is sized for one font size but drawn at another. The computed image dimensions therefore don't match the rendered text, and text can be clipped or leave extra space. The drawn text should fit the size computed for it.

Setimagesize measures the text with MeasureString, using a "times new roman" font at ImageFontSize_, the area-based size. ConvertTextToImage then creates its font from fontname at the separate ImageFontSize field. It fills the background and draws the text from the top-left, clipped to width by Height. Whenever the two sizes differ, the bitmap no longer fits the text. A larger draw size gets clipped, and a smaller one leaves empty margin. The comment in Setimagesize even records this mismatch.

The simplest fix is to draw with ImageFontSize_ too, so measuring and drawing share one value. The other option would be to measure with ImageFontSize, but the sizing is meant to come from the area-based value, so drawing should follow it. I'll update the comment to say both now use ImageFontSize_. Two things still need a look: whether anything else reads ImageFontSize, and that the typeface given by fontname matches the "times new roman" used for measuring. A test should measure a string and convert it with the returned size, then check that the text isn't cut off at the right or bottom edge.